The drawing classes keep their 32-bit pixel buffer in a public byte array called Screen3. The name says nothing about what the array holds, and it hints at some "screen 1" and "screen 2" that do not exist. Anyone reading the scope or graphics code has to look up what Screen3 is before the blitting and pixel-setting code makes sense. Rename the field in every class that has one, and in the comments that refer to it, so the name says it is the raw B, G, R, A pixel buffer. Drawing behaviour must not change.

Today TraceSBscope has a public Byte[] Screen3 next to Width, Height and bytes. It is sized at Width * Height * 4 in three places: the constructor that wires up PB1, the setup for the settings bar on PB2, and the resize path that reads PB1's size and then calls DrawScope. SetPixel, GetPixel, SetGreenPixel, SetRedPixel and Clear all index into it at x*4 + y*Width*4. Image() copies it into a Format32bppRgb bitmap with a single Marshal.Copy. MyGraphics and a second scope-style class follow the same pattern with their own Screen3 field.

Nothing is broken in how the buffer works. The trouble is the name. "Screen3" reads like the third of several screens, yet each class has only one buffer, and no comment explains the number. The class summary and the comment in Image() both use the name, so the confusion spreads into the documentation as well. I'm choosing PixelBuffer because it says what the field is, a flat array of pixels in row-major B, G, R, A order, and that matches the comments that already describe its layout.

I could keep the field and just add a comment explaining Screen3, or wrap it in a property. A comment leaves every use site still reading "Screen3". A property adds indirection inside tight per-pixel loops like Clear for no gain. A plain rename of the public field is the smallest change. Because the field is public, any outside caller that reads Screen3 directly will stop compiling. That is acceptable, and the compiler will point to each one. I still need to check the rest of the project for such uses, probably code that reads the buffer straight from a scope or MyGraphics instance. The other drawing classes need the same rename in their fields, allocations, copies, pixel accessors and doc comments so the codebase stays consistent. I also want to search for "Screen3" inside comments and strings, because the compiler will not catch those.

There are no real edge cases in behaviour, since offsets, sizes, byte order and the alpha value of 255 all stay the same. The partial writes in SetGreenPixel and SetRedPixel still touch only offset+1 and offset+2. The resize path still reallocates before DrawScope. The one risk is missing an occurrence: a reference left behind in a file with conditional compilation, or one used by reflection or a designer, would fail in a way the compiler might not catch. I'll grep the whole solution, not just the files I edit.

I'll also update the TraceSBscope summary and the Image() comment to say PixelBuffer. A comment that names a field which no longer exists is worse than the old name, so those edits go in with the code.

For testing, I want to pin down that the rename keeps behaviour identical. I'd set a few pixels with SetPixel, read them back with GetPixel, and compare the bitmap from Image() with the expected colours at known coordinates, for example pixel (3,2) with Width 400, which starts at byte 3212. I'd also check that Clear fills every pixel and that SetGreenPixel over a red pixel gives yellow. These checks exercise the public buffer under its new name.